The STD database server address is hardcoded in the compare form, so pointing the tool at a different standard server means rebuilding the program. I want it configurable per install. I also want the main window title to show which build is running, so support can tell versions apart.

Right now FrmDatabaseStructureCompare holds STD_SERVER as a const string with a fixed address. The comment above it even says to edit that value to change every STD database. The update connection in the services code has the same address fixed as its DataSource. Neither can change without a recompile. I'll add application-scoped settings, StdServer and UpdateServer, that default to the current address, so existing installs behave the same unless their config overrides it. A settings value isn't a compile-time constant, so STD_SERVER becomes static readonly. Any switch cases or attribute arguments that use it would break, and I still need to check for those. STD_USER and STD_PASSWORD stay as consts for now.

For the title, the constructor appends " - " plus BuildInfo.DisplayText to Text after InitializeComponent. That way the designer's title stays and the build text follows it. I need to confirm BuildInfo exists and what DisplayText returns. A test should check that StdServer without an override equals the old address and that the title ends with the build text.